The code that builds an item container with a given number of empty slots is copied in several scene-building files. Each copy is a little different: one is a local helper inside the survival setup, and one is written out inline for the menu's pets container. I want a single shared version that all of them use, so the copies cannot drift apart.

This file has a private static Container(parent, name, size). It adds a child with a BITemContainer, fills DefaultContentIDs with size fresh BIITemShort entries, and returns the container. The player-movement scene file has the same method with the parameter named slots. The menu setup builds its pets container inline with 10 slots. The survival setup has its own local Slots function. I will put public Slots(size) and Container(parent, name, size) on SceneBuilder next to Child. Container will call Slots, and all the callers will use them. Those callers sit in namespace Start. If a class in that namespace derives from SceneBuilder, its Container calls still resolve with no edits, but that needs checking.

Every slot has to stay its own BIITemShort instance, not null and not shared between slots. The pets container's noReload assignment must still happen after it is created. A test should check that Container produces a child with the requested name and exactly size distinct, non-null entries. It should also check that size 0 gives an empty array.